The console harness that drives the sandglass scene only prints the glass's hover text every ten seconds. It never reports what the sand meshes actually look like, so a visual that drifts away from the timer goes unnoticed. It also only exercises the glass in its first setup. We want the periodic lines to show how high the sand stands in each bulb, in millimetres, next to the hover text. We also want the run to end with glasses placed beside stations that are not progressing, and their hover text printed, so those cases are checked as well.

Right now the loop in the harness runs frames and logs each newly heard AudioSource. Once past one second, it prints `Plain(glass.GetHoverText())` whenever `t` lands within half a frame of a multiple of ten. That tells me what the text claims, but nothing about the `SandglassVisual`. The visual is what players actually read, so I want its state on the same line. I'll prefix the hover text with a sand summary. It comes from the child MeshRenderers named "SandTop" and "SandPile", using the height of each mesh's shared bounds converted to millimetres. A disabled renderer reports 0, because a hidden pile has no sand whatever its bounds say. I'm reading the mesh bounds rather than a field on the visual. The mesh is the end result, so a bug between the internal state and the rebuilt geometry would still show up. The lookup uses `First`, so a renamed child will throw. In a harness that is fine and even useful.

Second, after the E-press check, I want glasses by stations that stand still. First is a fermenter with a wood floor overhead but no walls, so it probably fails its roof/cover check. I'll set its ZDO content to MeadBaseTasty and its start time to sixty seconds ago, so the glass has a real start to read from. Next is a beehive with a floor placed one metre above it, which should block it. Last is a hive after I switch `WorldGenerator.instance.Biome` to Mountain, which presumably the bees reject. That switch affects everything after it, so it has to come last.

Each case needs the same steps: place a wooden hourglass just in front of the station, run sixty frames so it can discover the station, and print its hover text. A small helper that takes the position keeps the three cases from repeating each other. I'm assuming the glass picks the nearest station within its search radius. The glasses are 1.2 m south of each station, and the stations are thirty metres apart, so none should pick a neighbour.

What the output should pin down: the sand heights move opposite to each other over time and agree with the hover text. Each stalled station gives a hover text that says it is not progressing, rather than a countdown.